The menu tests check that winning a race shows the quarter-mile best time in the profile window and reports it to the "tier1_best_time" leaderboard. Nothing checks half-mile times. A half-mile race can regress unnoticed: its time might not appear in the profile tier item, might overwrite the car's quarter-mile best, or might never reach the half-mile leaderboard. The test should also cover a half-mile race won from the menu.

Today the WinRace helper always launches the first influence race of tier 1, taken from RaceManager.Instance.GetTierData(1).influenceRaceGroup.races[0]. It sets the tutorial step to Done, clones that race, and drives it with a perfect launch and perfect shifts. The profile test calls it once, then checks the tier's quarter-mile best and the car's best-time display, and reads "tier1_best_time" from GameServices. No existing call can reach a half-mile race. I don't want to copy the whole driving routine, so I'll give WinRace an optional RaceData parameter that defaults to null. It falls back to the influence race and clones whichever race it gets. Existing callers stay the same.

In the profile test, after the quarter-mile checks, I'll go Back to the menu. Then I'll win tier 1's dailyRaceGroup.races[1], which is probably a half-mile race; I should confirm that index really is the half distance. Then I'll reopen the profile. The test should pin down three things. The single ProfileTierItem's halfTimeDisplay must show FormatHelper.FormatTimeMillis(halfTime, true). The ProfileCarItem's bestTimeDisplay must still equal the earlier quarter-mile string, so a half-mile run does not overwrite it. And "tier1_best_time_half_mile" must report exactly halfTime. The checks that follow, on RecordRaceTime and GetTierBestTime for the quarter distance, should still hold because they only look at quarter-mile data.